Hour-package resume code, and several other places in the project, are cluttered with casts that add nothing: the value already has the target type. They make the code harder to read and hide real conversions. They should go, with stored totals and behaviour staying exactly as they are.

Today the hour-package resume update casts valueToUpdate to float twice when writing it into currentHourPackageResume.Total. The first is on the path that fills in a resume (employee id, total, date, day, month) when valueToUpdate is not zero. The second is on the path that runs only when the existing Total differs from valueToUpdate, before UpdateHourPackageResumeDto is called. The comparison on that second path already uses valueToUpdate with no cast, so the value is probably float already and both casts are no-ops. I still need to confirm its declared type against Total. If it turned out to be double, dropping the cast would either not compile or quietly change precision, and this would stop being a pure cleanup.

I am removing only the casts and leaving the conditions and the database calls untouched. The same kind of cleanup runs through other files: date filters, report data sources, JSProperties and log calls. So this file just follows suit rather than reworking the logic. A test should check that the saved Total for a given valueToUpdate is the same as before. It should also check that UpdateHourPackageResumeDto still fires only when the stored total actually differs.